In LionPlatter.PlayAudio, the temporary object is held in a local called gameObject. That name shadows the MonoBehaviour's own gameObject property, which makes the method easy to misread and easy to break later. Rename the local to something distinct and keep the audio behaviour exactly the same.

PlayAudio creates a fresh GameObject named "Audio" for each call and parents it to this.transform.parent. It adds an AudioSource, assigns the clip and plays it, then schedules GameObject.Destroy after clip.length so that the object lives exactly as long as the clip. The trouble is the local name gameObject. Inside a MonoBehaviour that name already means the component's own object. So Destroy(gameObject, ...) reads as if it destroys the platter, and any later edit that moves code around the declaration could quietly hit the wrong object.

I'm only renaming the local to go and updating its three later uses: the parent assignment, AddComponent, and the Destroy call. An alternative would be this.gameObject for the inherited property, but the shadowing would stay. Behaviour doesn't change, including the existing assumption, stated in the comment, that clip is not null. A null clip would still throw, and that is out of scope here. No other files need to change. A test should confirm that a playing object appears under the parent and is destroyed after the clip's length, while the platter itself remains.